The updated WhComm protobuf contracts no longer compile against the expert-mode converter. `Timestamp` is now ambiguous. The generated timestamp precision enum no longer matches the DTO's `Precision` property. The parameter DTO's `Value` must be set in its initializer. The converter should build again and map parameter updates and timestamp parameters exactly as it does today, so expert-mode parameter reads and writes keep working.

The converter uses the bare name `Timestamp` in one place. It calls `Timestamp.FromDateTime` on the value after `AssumeUtcKind` when building a `ParameterUpdate`. It calls `ToDateTimeUtc` only as an instance method on the min, max and default values of a timestamp parameter. After the contract update, the unqualified name probably resolves to something else or becomes ambiguous. I will fully qualify the call as `global::Google.Protobuf.WellKnownTypes.Timestamp`, the same way the service-mode handler does. A file-wide using alias would also work, but it would quietly change every other `Timestamp` reference in the file. The UTC-marking comment stays true.

`timestampValue.Precision` is now a generated proto enum, while the DTO expects `TimestampValuePrecision`. An explicit cast is the smallest fix, but it only works if both enums use the same numeric values. A test should check each precision member, because a drift in the proto would otherwise pass through silently. The DTO's `Value` probably became a required member. The converter picks the value inside a later switch, so I set it to `null!` in the initializer and assign it once the case is known. The default branch already throws for unsupported types, so no half-built DTO gets out. Tests should confirm that every supported case ends with a non-null `Value`, and that a timestamp update keeps its clock value.